Two problems in the sales mapping profile. First, when a sale document is mapped, the recipient's address id comes out wrong. It is filled from the recipient's own id, not from the recipient's address, so clients get a bad RecipientAddressId. Second, version 2026.1 adds a third-party contractor to document and correction issue requests. Requests sent in the older SalesIssueController format (2025.1–2026.0) must still be accepted and converted into the 2026.1 shape so one code path can handle both.

In the profile that maps the sale document model, `RecipientAddressId` currently reads `src.RecipientOid`. The line above maps `RecipientId` from that same field. The buyer pair next to it uses `BuyerAddressOid` for the address, so the recipient line is clearly a copy-paste slip. It should read `RecipientAddressOid`. A test should map a source with different recipient and address oids and check that each lands in its own property.

Separately, the new 2026.1 request classes `DocumentIssue.V2026_1.SaleDocumentIssue` and `CorrectionIssue.V2026_1.SaleCorrectionIssue` inherit from the older view models. The only thing they add is `ThirdPartyContractor`. Older controller versions receive the base types. They probably need to turn the request into the 2026.1 type before passing it to the shared issuing logic. I could write a hand-made copy, but AutoMapper already lives in this profile. With plain `CreateMap` calls, every inherited property maps by name, and `ThirdPartyContractor` simply stays null, which is the right result for old clients. I need to check that the configuration validation in this project accepts an unmapped destination member. If it does not, `ThirdPartyContractor` needs an explicit ignore. Tests should map a populated old request and check that all base fields carry over, nested `Positions` included, and that the contractor stays null. The older controllers still need to be wired to call these maps.